The reporting client no longer builds against the current framework. Among other API renames, the `RangeMask` constructor now names its parameters `Name`, `DayMonthFrom` and `DayMonthUntil`. The period dynamic view model still builds its quarter presets (fiscal year and the four quarters) with the old argument names, so it fails to compile. The view model needs to work with the current `RangeMask` API and offer the same five presets, with the same labels and date ranges.

`GetJockerQuarter` in `PeriodDynamicViewModel` returns five `RangeMask` entries. It builds each one with the named arguments `label`, `dayMonthFrom` and `dayMonthUntil`: the fiscal year from 1.1 to 31.12, then the four quarters ending 31.3, 30.6, 30.9 and 31.12. The framework's `RangeMask` constructor now takes `Name`, `DayMonthFrom` and `DayMonthUntil`, probably because it became a positional record. Named arguments bind by parameter name, so every one of these calls stops compiling even though the order and types are unchanged.

I could drop the names and pass the arguments by position. However, both date arguments are `DayMonth` values, and naming them guards against swapping the start and end silently. I could also add a constructor to `RangeMask` that keeps the old names, but that leaves two spellings of the same API. So I'll keep named arguments and rename them to match the new parameters. I'll leave the localization keys and every `DayMonth(day, month)` value exactly as they are. The same framework sweep renames enum members, service methods and helper parameters in other view models, which are being updated too. Any other `RangeMask` call sites in the project probably need the same renaming and still need a look.

A test should check that the quarter preset list still has five entries in the same order. Each entry should keep its localized label and its exact from and until day-month pairs, with special attention to the month-end days 31, 30, 30 and 31. That catches any accidental swap or typo made while rewriting the calls.